The customer data class cannot read or write several fields that the underlying database table holds: loyalty card number, company registration number, legal action notes, the postal address lines and code, a reference number, and the fax, home and work telephone codes and numbers. These need to load and save with the other customer details.

The class in MelvinixDataLib maps a row through [Column]-attributed string properties such as SignPIN, StatementStatus and Suburb. It has nothing for the postal address, the phone and fax numbers, the reference number, the loyalty card, the company registration or the legal notes. So those columns are probably dropped whenever a record loads, and code that needs them has nowhere to put them. Following the existing pattern, I add one auto-property per column, each a string marked [Column], with names that must match the database columns exactly. Phone numbers stay split into separate code and number fields rather than one combined value, because that is probably how the table stores them.

I still need to check that the column names and nullability match the schema, and whether any insert or update code lists columns by hand and must include the new ones. A test should load a record with these fields filled, save it, and check that every value round-trips. It should also check that null values load without errors.